The CPU turn's random pick of a card target goes through the MyRX helper when a plain random index is enough. Other files in the same change are probably dropping MyRX, so this call has to stop using it while still choosing uniformly from the valid targets.

In the CPU play loop, each card `m` builds `pool` from `CrashManager.CharaList`. The filter keeps entries whose `OtherSide` matches ours exactly when the card is ally-only or its `cpuThink` is `ToAllay`. If `needTarget` is set and the pool is empty, the card is skipped. Otherwise a target is drawn with `MyRX.RandomElementAt(pool)`. The only reason to go through MyRX here is that one-element pick, so I can index the list directly with `Random.Range(0, pool.Count)`. Unity's integer overload excludes the maximum, which keeps the index inside bounds. The existing `pool.Count > 0` guard stays, so an empty pool still gives null, and `PlayHand` then gets a random position in the -5 to 5 range. I should also search for any other `RandomElementAt` or MyRX use, because this file may still need its using directive. A test should show that with one candidate that candidate is always chosen, with an empty pool the target is null, and over many draws every pool member gets picked.